The interface client does not match the current host protocol. Some alive and sync messages go out with codes the host no longer uses: the authentication reply, the asymmetric-key registration, and the tag-data pushes by index and by name. Received values are also decoded wrongly. An Int8 value comes back as an unsigned byte, so negative numbers read as large positive ones. A Bit value comes back as a raw byte, not true or false. The client should send the codes the host expects and return signed and boolean values correctly, so it can register and exchange tag data.

The decode switch converts a byte array according to InterfaceFormatTypes. For Int8 it returns data[0] as is. That is a byte, so 0xFF becomes 255 and not -1. Int16, Int32 and Int64 go through BitConverter's signed methods, so Int8 is the odd one out. Casting to sbyte makes it consistent. For Bit it also returns data[0], a byte, where callers would expect a boolean. I'll return data[0] > 0, so any nonzero byte counts as true. Callers that stored the boxed result and cast it back to byte will now get sbyte or bool instead. Anything that unboxes these values needs a look.

On the sending side, the code picks message codes from AliveCodes and SyncCodes. The authentication reply uses AuthenticationEx. Asymmetric-key registration uses Register. The bulk tag pushes use ChangeForIndex and ChangeForName, with the payload made from values.SelectMany(d => d.GetBytes()). These enum members are being realigned with the host's code set. I'll switch the call sites to Authentication2, Registration, TagData and TagDataEx. The payloads stay as they are: the encrypted UID plus module name, the public key, and the concatenated tag bytes. Only the code changes. I could keep the old names and change their numeric values instead, but the old names describe the wrong meaning. Renaming at the enum makes every stale use fail to compile, and that is a good way to find stale uses.

This goes together with the packet side. The V1 parser now drops the leading STX before parsing and adds 2 to the size for STX and ETX. Single-tag change messages use InterfaceCommands.Change and ChangeEx in place of the Request variants. The enum definitions themselves still need updating to match. Tests should decode 0xFF as Int8 and expect -1. They should decode 0x00 and 0x01 as Bit and expect false and true. They should check that registration, the authentication reply, and the index- and name-based tag pushes carry the new codes.